The test world only registers the scene panels. The shared UI prefabs that the game loads (help, store, settings, the death screen, the no-network panel, the region redirect and the update panel) don't resolve there, so tests can't exercise HUD buttons or panel loading. Each of these prefabs needs to load in the test world, and tests need a plain way to check whether one is open.

Today the World constructor points GameManager at an unreachable update URL and calls GameScene.RegisterPanels, and nothing more. Code such as PanelManager.LoadOther("Prefabs/public/storePanel", …) or the HUD's Button_setting and Button_help goes through Resources.Load on these public paths, which probably get nothing back in the test host. I'll give each path a stub in the constructor through the existing Node helper. Each stub gets a marker child named after its path, so tests can find the instantiated panel without knowing the real prefab's layout.

The marker name swaps '/' for '.', because GameObject.Find treats slashes as a hierarchy path and would never match a name like "Prefabs/public/storePanel". A protected static Shown(path) does the same swap and returns whether Find hits. Find only sees active objects, so a panel that is loaded but hidden reads as not shown, which is what the tests want. Tests should pin down that the settings button opens setingPanel and that LoadOther on the store path shows the store.